Several PVE tests open by repeating the same five steps: log in with an account, wait for the main screen, open the PVE chapter, wait for the chapter UI, then tap the first instance's cell to open its detail. Each copy can drift, and the main-screen wait here is weaker than the one used elsewhere because it skips the game-state check. I want these tests to share one way of reaching the first instance's detail for a given account, and to use the project's standard "reach the main screen" wait. Test behaviour after the detail opens should stay the same.

Right now three tests in PveTests each open with the same sequence. They call play.Login with account "5" or "10", then wait until "/Main/profileUi" exists and Network.msInst.ReqQueue.RequestingMsgs is empty. Then they tap "/Main/sclContent/content/btnPve", wait for the Chapter object, and tap the first cell's bgBtn inside curChapterItemUi/instanceContainer. Only after that do the tests differ: one checks the "体力不足" alert, one checks the "0/5" battle count and the reset prompt, and one opens the explore panel.

The duplication is not only noise. The wait in these tests checks two conditions, while Play.ToMain also requires State.msInst.GetGameState() to be enumGameState.GS_Main. The PVE tests could therefore move on a little earlier than the rest of the suite does. The other test classes (Dobk, Team, VipDaily, Mall and others) repeat the same hand-written login-and-wait as well. So the clean fix is to let Play.ToMain take an account, defaulting to "1" so existing ToMain() callers keep working, and have every suite call it.

For PveTests I'll add a small static helper, ToFirstInstance(Play play, string account). It calls play.ToMain(account), taps the PVE button, waits for the chapter, and taps the first instance. It sits next to the existing ToBattle helper and uses the same Chapter and Cell constants. I'm choosing a helper over a shared setup because the account differs per test ("5" versus "10"). Each test also still needs its own using block for Play, so it disposes correctly. The helper stops at the opened detail and does not tap beginObj or exploreObj, because that is exactly where the tests split.

One edge case is the stricter wait. ToMain adds the GS_Main check, so a test can only become slower to proceed, never earlier. That should not break assertions that come after the main screen is up, but I should confirm that accounts 5 and 10 actually reach GS_Main. If ToMain also runs extra frames afterwards, that is harmless here too. ToBattle and any other test that builds its own path to the chapter also deserve a look, in case they should reuse the helper. I'll leave them alone if their path differs.

No new test is needed. The three existing tests are the check: the stamina alert, the "0/5" label with the 20-yuanbao reset prompt, and the explore panel's "探索 林间小道" name and power "3" must all still pass unchanged. If they do, the refactor preserved behaviour.